Destroying any one collision or trigger listener currently clears every subscriber on the shared event system. Other listeners that are still alive then stop raising events to code that subscribed to them. For example, when one trigger listener is destroyed, a handler that depends on a different, surviving listener goes silent. The subscribers should stay attached while any listener of that kind is still alive, and be released only once the last one is gone.

Right now the OnDestroy of UniversalCollisionListener calls CollisionEventSystem.Dispose unconditionally. The OnDestroy of UniversalTriggerListener does the same with TriggerEventSystem.Dispose. Dispose removes every subscriber from every event, and its own doc comment admits it runs whenever any listener is destroyed. The events are static and shared, so one listener going away cuts off subscribers that the others still feed. The cleanup itself is still wanted: without it, handlers would outlive every source. So the fix is to dispose only when the last listener of each kind dies, not to drop the call.

I'll keep a static count in each listener class. Awake increments it, and OnDestroy decrements it and calls Dispose only when it reaches zero. The two classes keep separate counts, because they feed different event systems. Awake and OnDestroy pair up for objects that were active. Objects that were never activated are probably an edge case worth a later look, along with static state that persists between test runs. The Dispose doc comment needs updating to describe the new timing.

The test should create two trigger listeners and subscribe a handler. It should then destroy one listener, step the engine, and only after that bring in a trigger collider. The handler must still fire with the surviving listener as the sender.